The playlist editor decides how to save and flag Direct playlist edits by checking the MMI's playlist management mode against a repository-view value, which is the wrong kind of value and probably stops the editor from compiling. In global-variable mode, edits should be saved as playlist media and flagged as a global-variable playlist change. In every other mode they should be flagged as a playlist setting.

In two places the editor tests `GigaTouchGlobal.CurrentPackage.MMI.PlaylistManagementMode == RepositoryView.Public`. The first is where a language step's content id is rebased and `AddOrUpdatePlaylistMedia` may be called. The second is the edited branch, which picks between `SetEdited(GlobalVariable_Playlist, ...)` and `SetEdited(PlaylistSetting, PlaylistType.Direct)`. `RepositoryView` describes how the repository is viewed, not how playlists are managed. Elsewhere the same property is compared with `GigaTouchGlobal.PlaylistManagementMode.Standard`, so it is an enum of its own. Comparing it with a member of another enum does not compile in C#, and even if it did, "Public" is not what these branches are asking.

I'll compare both checks with the playlist management mode member that means "global variable". I'll also reword the comment so it speaks of GlobalVariable mode rather than a Public view. I'm not adding another mapping between the two enums, because that would keep two ideas tangled. The unqualified `PlaylistManagementMode` has to resolve to the nested type. Other editors are gaining `using static GigaTouch.GigaTouchGlobal;`, so I still need to check whether this file has it and add it if not. Two things should be tested. With the MMI in GlobalVariable mode, editing a Direct playlist calls `AddOrUpdatePlaylistMedia` and flags `GlobalVariable_Playlist`. With any other mode, the edit is flagged as `PlaylistSetting`.